The scripting test suite has no end-to-end check that clicking an object runs the Lua handler a script registered for it. A script can add a clickable, set its tooltip and register an OnClick closure, but nothing confirms that a click actually reaches that closure. A regression in this core interaction path could therefore ship unnoticed.

The existing tests use the Run helper to execute scripts and check Errors. They cover things like network message limits and the timeout error for a script that loops with while true. None of them cover the click path. I want one test that goes from Lua through the host object to the clickable component and back into a Lua closure. The script fetches Space.Host.ExecutingObject, calls AddClickable, sets Tooltip, and registers an OnClick closure that renames the object. Renaming is a side effect I can observe from C# through runtime.gameObject.name.

The test fetches the ClickableBaseInternal component from the runtime and checks that the tooltip string carried over. It then calls InvokeClick, which simulates a click without real input. The handler may be dispatched later rather than inline, so I let PlayMode.Run(2) advance a couple of frames. After that the test asserts that Errors is empty and that the name reads "rung". Together these pin down registration, the tooltip binding and closure execution.